The photo type codes 11 (rear) and 12 (front) are hard-coded as bare numbers across the report builder, the photo entity and the certificate routines. Readers have to guess what each number means, and any one of them can drift from the rest. These codes should be referred to by meaningful names that all places share.

In the report builder, ImagemTraseira is taken from the first photo whose TipoFoto.Codigo equals 11, falling back to the photo at index 0. ImagemDianteira is taken from the first photo with code 12, falling back to index 1. The same 11 and 12 are repeated in the InspecaoFoto constructor's description and in the certificate routines that create the photos. Nothing ties these sites together, so a typo in one place would quietly swap or lose images. I'll use the existing Negocio.Enums.TipoFoto names, Traseira and Dianteira, rather than a local constant in each file. That gives one source of truth, and the other files move to the same names. Their values must stay 11 and 12, which I still need to confirm, because codes already stored or produced elsewhere depend on them.

The change should not alter behaviour. The comparison still runs through TipoFoto?.Codigo, so a null TipoFoto never matches and falls through to the positional fallback, exactly as it does now. The fallbacks by index stay untouched. I'll keep the fallbacks intentionally and not clean them up here. A test should build an inspection with a front photo first and a rear photo second. It should check that ImagemTraseira and ImagemDianteira follow the type codes and not the order. A second case, with photos that have no type, should check that index 0 and index 1 are used.